The Character script has a few noisy spots that make it harder to read. The level-name splitting builds a char array by hand. Setting the bomb object's position repeats the `transform` accessor. The slider-obstacle velocity check spells out `UnityEngine.Vector2` in full. I want these written plainly, with the same behaviour, so the file is easier to maintain. The matching split in GameDataManager should get the same tidy-up.

This is a readability pass with no change in behaviour. `levelForGameScene.Split(new char[] {'_'})` does the same as `Split('_')`, because `Split` takes a params char array. `bombCharacter.transform.transform.position` works only because a Transform's `transform` returns itself, so the doubled accessor is redundant. The full `UnityEngine.Vector2` qualifier in the slider-obstacle check is probably unneeded, since the script's `using UnityEngine` should already resolve `Vector2`. I still need to confirm that no other `Vector2` type is imported and would make the short name ambiguous. GameDataManager parses chapter names the same way, so I'll simplify its split too, to keep the two consistent.

I'm leaving the logic alone. `Vector2.Distance(Vector2.zero, velocity) > 0` could become a magnitude check, but that would be a separate change. The null `bombCharacter` case that the comment warns about also stays as it is. The thing to check is that `styleIndex` and the chapter number still parse the same from names like "1_3". The velocity decay on sliders should also still apply exactly when the speed is above zero.